The red-zone explosion effects land on the wrong spots. The downward ray that places each blast can hit any collider, including players, props or buildings, so explosions appear in the air or on objects. Explosions should only land on terrain. The camera reference used by the effect also needs to point at the local player's camera.

In SpawnExplosion, each effect position comes from a ray cast straight down at explPos plus a random offset. The code computes layerMask with LayerMask.NameToLayer("Terrain"), but that returns a layer index, not a bitmask, and it is never passed to Physics.Raycast anyway. So the cast hits the first collider of any kind, and ParticlePlayer.PlayEffect fires at that hit point. To fix it, I build the mask with LayerMask.GetMask("Terrain") and pass it as the layerMask argument, with the 1000 range unchanged. Misses still don't count, so the loop keeps trying until it gets valid terrain hits. If no terrain lies under an offset, that attempt just misses, as it already can.

I also set m_camera from Player.localPlayer.m_playerCamera when the coroutine starts. That way the camera reference matches the local player at spawn time instead of relying on whatever it held before. A test should check that a ray over a non-terrain collider sitting above terrain lands the effect on the terrain surface.